The system announcement banner scrolls a distance based on the length of the original text. When a translation arrives later and is longer or shorter, the scroll still uses the old length, so the text is cut off or leaves a gap. The scroll should match whatever text is currently displayed.

Right now the announcement setup fills _content with _data.content, and _width is read from that untranslated text. The comment there says the scroll distance may not match the translated text. DisposeTranslate, the callback from the web translation service, only swaps _content.text. It leaves _width alone, so any later scroll keeps using the old length. The callback may never come, which is why the original text and width are set up front.

The simplest fix is to read _content.width again inside DisposeTranslate, right after setting the text, and to update the comment to match. I will not try to restart a scroll that is already running, because that would add state handling. Instead, the next scroll picks up the new width. I still need to check how _width feeds the scroll and when it is read. I also need to check whether UILabel's width updates at once after a text change or only after a layout pass; it may need a forced update. A test should confirm that after DisposeTranslate with a longer string, _width equals the new label width, and that when no callback arrives, _width stays as before.